The type used across the project to identify a file or item location is being renamed, because "ItemUri" misdescribes what most call sites hold. The kernel project code still declares and returns the old type. It has to switch to the new name so the project keeps building, and its behaviour must not change.

In the kernel project, three places use ItemUri directly. ConfigurationContext returns default(ItemUri) when HostContext is null, and otherwise wraps the translated remote build directory through GetItemUri. The Makefile check stores GetItemUri's result in a local before calling Resolve(). FileExists takes an ItemUri and reads its Kind and Path. The shared type is becoming FilePath everywhere: in the AddProjectItemBase constructor and field, in overrides such as ArduinoProject's SketchDirectories, and in item constructors. The ConfigurationContext override and the FileExists parameter must match the renamed base declarations. Otherwise the override no longer matches its base signature, and callers passing FilePath no longer compile.

This is a plain type-name swap, so I keep default(...) for the null-context case. I don't reach for a static Null member; elsewhere ItemUri.Null is being replaced with default(FilePath). GetItemUri keeps its name here, but I need to confirm it now returns FilePath. I also need to check that Resolve(), Kind and Path still exist with the same meaning. There's no new logic to test. The build passing is the main check, along with ConfigurationContext still returning the default value when there is no host context and FileExists still taking the local File.Exists path for local URIs.